The browser scan and clean code is hard to follow because its names say nothing. The per-browser option flags are numbered (Firefox1 to Firefox5, Opera1 to Opera5, goog to goog4, Internet1 to Internet5). The Dispatcher callbacks are UpdateMyDelegateLabel1, 2 and 3. Several fields are misspelled, such as mozilaskip1, operskip1, Chormskip1 and BrowseCleenstop. I want these renamed so each name says which data kind, browser or step it belongs to, with the comments kept in step. Behaviour must stay exactly the same. This matters because it is easy to wire a check box to the wrong scan branch when every flag is only a number.

Today each browser has five boolean flags that are named only by position. Browsercheckclick sets them from a BrowserCard check box label. Its doc comment says options 1 to 5 are Cache, History, Bookmarks, Extensions and Login data, with Chrome using goog to goog4. The scan code then reads those positions. MozillaWorker_DoWork scans Mozillacache only when Firefox1 is set, and scans Mozillaall when any of Firefox2 to Firefox5 is set. The Opera worker has a separate block for each of Opera2 to Opera5. To understand any of this, a reader has to keep that doc comment in mind while reading every condition.

I will name each flag after the option it comes from, such as FirefoxCacheOn, FirefoxHistoryOn, FirefoxBookmarksOn, FirefoxExtensionsOn and FirefoxLoginDataOn. Opera, Google and Internet get the same pattern. I could have renamed to the comment words like Cookies or Passwords that sit inside the Opera blocks. I am not doing that, because the flags are set from the check box labels, and the label is the source of truth for what the user ticked. The Opera Extensions and Login data blocks carry inner comments that say Cookies and Passwords. That mismatch is worth a separate look, but this change does not alter what those blocks scan.

The delegate pairs get the same treatment. UpdateMyDelegatedelegate1, 2 and 3 become callback types named for Internet Explorer, Opera and Firefox. UpdateMyDelegateLabel1, 2 and 3 become AddInternetExplorerScanFile, AddOperaScanFile and AddFirefoxScanFile. Each worker builds one of these per file and passes it to allsta.Dispatcher.BeginInvoke, so every construction site changes too. The signatures stay as they are. The Internet Explorer one takes foundCount, file, progress and totalFiles, and the other two take foundCount, file and progress. That matters because BeginInvoke matches arguments at run time, not at compile time. The misspelled skip fields become mozillaskip1, operaskip1 and Chromeskip1. BrowseCleenstop becomes BrowseCleanstop. The browser1 summary worker gets a name that says it is the clean-done step, and the menu flags like dashbord, Brows, reg and prote get readable names.

This class is split across several partial files in the zenteVo namespace. The scan start code resets the skip flags, and the clean completion handler reads mozillaskip1. The menu code clears the goog and Internet flags in clickbrowser. All of these files have to change together or the build fails. The field declarations probably live in yet another file, and that still needs a look. I also need to check whether any XAML or string lookup refers to these names by text, since the compiler would not catch that. Comments and doc comments that name the old identifiers need updating as well. Examples are the note that the completion handler reads counts added by the Firefox callback, and the MozillaWorker_DoWork summary.

The edge cases here are all about keeping the mapping exact. The Firefox cache flag must still gate only the cache folder. The other four must still be ORed for Mozillaall. Each Opera flag must still gate its own block. A skip flag must still be set to 1 when the count stays "0" and to 0 otherwise. One slip in a mass rename, such as swapping History and Bookmarks, would compile and quietly change what gets scanned.

The build is the main check. Beyond that, a test should tick a single option per browser and confirm the same folders and blocks run as before. It should also confirm that a scan which finds nothing still leaves the skip flag at 1. Then the clean pass can keep collapsing that row rather than showing the ok mark.